Eager loading can only be requested by passing managed property objects, which forces callers to reference the property statics of each entity type. Callers want to name the reference or list properties to load as strings, optionally together with the view-property flag, and have them loaded the same way.

Right now EagerLoadOptions carries IsLoadViewProperty and a collection of managed properties. ApplyEager walks eager.Properties at each depth and skips any property that does not belong to the current entity type. A caller that only knows a property name has no way to express it. For multi-level loads this is awkward, because the named property may live on a type reached only at a deeper level.

I'll store names in their own list instead of resolving them up front. ApplyEager can then look each name up with ManagedPropertyRepository.Find against whichever entityType it is handling, and add it to a local copy of the properties unless it is already present. That keeps resolution per type and per level. I'll add a constructor taking the view flag plus params names. It ignores null or blank names and duplicates, and I'll keep a parameterless constructor so existing initializers still compile. A test should load a reference by name and check that an unknown name is silently ignored.